A maintenance record's link to its vehicle (Reparacion_Automotores) is keyed on the vehicle's Placa instead of its IdAutomotor. The foreign key therefore holds a plate, not an id, and the reference can drop or mismatch. The key should carry the vehicle's actual id.

Today, outside deserialization, the IdAutomotor setter clears Reparacion_Automotores whenever the vehicle's Placa differs from the incoming value. The fixup that runs when the navigation is assigned adds this record to the vehicle's Reparacion_Automotores_Mantenimientos, then copies Placa into IdAutomotor. The two agree with each other, so the reference survives that path. But the foreign key ends up holding a plate. Anyone who sets IdAutomotor to a real vehicle id has the navigation silently cleared, because the id won't equal the plate. The fix is to match on the key the name implies: compare against Reparacion_Automotores.IdAutomotor in the setter, and copy that same property in the fixup.

Both places must change together. If the fixup copied one property and the setter compared another, the setter would clear the reference the fixup just set. The IsDeserializing guard stays as it is. A test should check three things. Assigning a vehicle sets IdAutomotor to its id and keeps the reference. Setting IdAutomotor to that vehicle's id keeps the reference. Setting a different id clears it, even when the new value equals the vehicle's plate. Other generated entities probably have the same mis-keyed pattern and need a look.